The test helpers each build their own temporary SQLite database and temp directory. The Person table schema and the temp-folder naming are duplicated across test files and can drift apart. Tests should share one source for a fresh test database and one for temp directories, so a schema change happens in one place.

Right now NewSqlite makes a random .sqlite file under the temp path. It opens a raw SQLiteConnection, runs a hand-written "create table Person (ID integer primary key autoincrement, name text, age integer)", and returns "Data Source=...;Version=3;". That schema repeats what TestDb.Create() already sets up for the context-based tests. If one copy changes, the connection-string helpers test against a different table. Instead, I'll create a TestDb, take its Database.Connection.ConnectionString, append ";Version=3;", and dispose the context. Disposing the context only closes the connection, so the file should survive for helpers that open their own connection. It is worth confirming that TestDb backs onto a file and not an in-memory database, because a memory database would vanish on dispose.

The same duplication appears in the layout test. It builds its own "rlz"+Guid directory, while FormsTests already has TempDir doing exactly that. I'll make TempDir internal and call it from there. Nothing about the behaviour should change. The existing tests that use NewSqlite and the layout test should pass unchanged, and that is the check.